The fabrication part reader reports insulation as something it has not actually read. An insulated part is described as continuous through the opening, with a kind of insulation the model never stated. Uninsulated parts use a continuity value that no longer fits the revised model. The assessment should see only what the model actually states, so that rules needing unstated facts refuse instead of passing.

Today, when part.HasInsulation is false, the reader returns InsulationKind.None with InsulationContinuity.Absent. When it is true, it returns InsulationKind.Applied and InsulationContinuity.Continuous. But a fabrication part only gives us HasInsulation, InsulationType and InsulationThickness. Nothing tells us what the insulation is made of or whether it carries through the opening. Reporting Continuous lets a rule assume the seal is made over the insulation when the model never says so. InsulationContinuity now has Unknown as its first value, along with ContinuousThroughOpening, InterruptedAtOpening and NotApplicable, so I'll map uninsulated parts to NotApplicable and insulated ones to Unknown continuity and Unknown kind. I'll keep InsulationType as the material name, keep the null thickness for zero depth, and keep coversTheWholeService true.

I'll update the two comments to match. MepCandidateProvider builds lining specs the same way and needs the same correction. Tests should pin down that uninsulated parts come back as None with NotApplicable continuity, not as null. Insulated parts should come back Unknown/Unknown, with a null thickness when the depth is zero.